The viewer no longer builds against the current shared libraries. The progress states and log levels this form switches on have been renamed there. This form still uses the old names: EXPORTING and DONE_OK for progress, and E_WARN, E_INFO, E_DEBUG and E_FATAL for log levels. It also imports several namespaces it does not need. The form should compile again and behave as before. Clicking the log link should still jump to the momentum view during an export and open the study once it finishes. Log lines should still reach the matching log4net level.

At present, the log link click handler reads a MainForm.ProgressState from logLinkLabel.Tag and switches on it. EXPORTING selects momentumRadio and applies that filter. DONE_OK opens the patient study. The method that sets the link defaults to DONE_OK and, in that case, appends m_ExportedFilesFieldDelimiter to dirName. VLog maps the E_WARN, E_INFO, E_DEBUG and E_FATAL members of LogLevel onto log.Warn, Info, Debug and Fatal. All of these names are now stale. The enums are declared elsewhere and use new member names. Other files in the same update already compare against LogLevel.Error and Info, and against DICOMSharp's upper-case levels.

My fix is a straight rename: Active for the in-progress case, Final for the finished case, and Warning, Info, Debug and FATAL for the log levels. The FATAL spelling is uneven next to the others, but it is the name the enum uses, so I follow it rather than guess at a tidier one. I also prune the using directives the file no longer relies on. That covers MomentumViewer.Tools, PelvoNo.HL7, PelvoNo.Tools, PelvoNo.Client, PelvoNo.Panes and PelvoNo.Settings. I bring in MomentumViewer.Properties for the settings access. I will let the compiler confirm that nothing still leans on the dropped namespaces. I leave the switch's structure and the default branch exactly as they are.

Two points need care. The Final comparison in the link setup must match the one in the click handler, or the delimiter append and the open-study path drift apart. VLog has no branch for an error level, and this rename does not add one. Tests should check three things: a tag of Active switches the filter to momentum, a tag of Final opens the study, and each renamed level reaches the right log4net call.